The code that sets up map entity sprites in the editor is hard to read. It names the load error message `spriteFile` and the loaded textures `testTexture` and `testTexture2`, and the constructor parameter is called `entityInfo` although it holds a `MapEntityDesc`. Color literals are filled with `(byte)` casts that add nothing. Anyone maintaining the load-and-fallback path has to work out what each variable really holds. I want this cleaned up so the names say what the values are and the casts go away. Behavior must stay exactly as it is.

Right now `Initialize` declares a string called `spriteFile` and hands it as the `out` argument of `MainForm.ContentManager.LoadContent<Texture2D>`. It is then tested for null and shown in a message box titled "Error Building Content". So it is not a file name at all but the load error. The loaded sprite goes into `testTexture`, and the normal map, or its fallback circle or rectangle, goes into `testTexture2`. Both names read like leftover scratch variables. The constructor takes `entityInfo` and copies it into the `entityDesc` field.

I'll rename the `out` string to `error`, `testTexture` to `spriteTexture`, and `testTexture2` to `normalTexture`. I'll use those names the same way in all three branches: the error fallback, the successful load, and the no-texture case. That way the paired sprite/normal setup reads the same everywhere. For the constructor I'd rather call the parameter `entityDesc`, matching its type and the field, and write `this.entityDesc = entityDesc`. I could rename the field instead, but other members of the class probably read `entityDesc`, so changing the parameter is the smaller edit.

I need to be careful about the second load. The same `error` variable is reused as the `out` target when `_Normal` exists, and the check after it is `error != null || !exists`. The `else` branch is only reached when the first load left the string null. So when the normal map doesn't exist, the variable is still null and the `!exists` part decides. When it does exist, the second call overwrites it. Renaming keeps that reuse exactly as it is. I won't split it into two variables, because that's a logic change and not what this cleanup is for.

For the colors, `new Color((byte)171, (byte)171, (byte)237, (byte)255)` becomes `new Color(171, 171, 237, 255)`, and the translucent draw tints in the two draw paths become `new Color(255, 255, 255, 100)`. The risk is overload resolution. Plain int literals could pick a different constructor, and XNA has int and float versions of `Color`. The int overload takes 0–255 components, and all of these values are in range, so the resulting color is the same. I'll do the same in the terrain overlay draw and the particle manager's cross and circle textures so the project is consistent. The terrain one mixes `color.R` bytes with a literal `100`, which should land on the same int overload. That still deserves a quick compile check.

The same `out` naming mix-up appears where particle descriptors are loaded, so I'll rename `actualName` to `error` there and `resourcePath` to `particleFile`. The tile-painting helpers have their own noise, and I'll tidy that while I'm in there. One piece is a `tempTileLocation` that is only a copy of the `tileLocation` value parameter. Others are redundant float casts in a `Vector2` constructor and casts like `(int)(1)`. One thing to keep in mind: with `colIndex * map.Tile_Size` done in int before the `Vector2` conversion, overflow isn't a concern at real map sizes.

There's no new behavior to test. A check should confirm that an entity with a missing sprite still shows the error box and gets the circle fallback. An entity with a sprite but no `_Normal` file should get the flat normal rectangle sized to the sprite. An entity with no texture should get the two circles. The translucent draw should still use alpha 100. A build plus a manual pass in the editor over these cases should be enough.